When a character enters the main city, the hero is not set up the way a live session sets it up. The room's join answer names our actor number, but the hero never takes it. The hero's model is not chosen by its class and sex from the login data. The city frame does not reliably show the hero's name. The town test should show that entering the city spawns the right model, with its controller and role data tied to our actor number, and that the name label reads the character's name.

Today the town test replays a login: it sends the role reply 231 with only the scene name and the role fields, then checks only that the level is zhucheng and that the city main frame exists. Nothing in it looks at Hero.MyHero. In the Game class the room join answer passes the scene and copy id on to MultiplayManager and drops the actor number. The login handler stores the login hashtable with SetLoginData but does not copy RoleType and Sex into myRoleData. The model spawn probably reads those two fields, so it has nothing correct to pick the model from. I want the join to set m_nLocalPid from ParameterCode.ActorNr when that parameter is an int, and the login to copy RoleType and Sex before the model is spawned.

In the test, the 231 reply gains 254=3, which is probably the actor number parameter. The test then asserts that m_nLocalPid is 3, that heroObj is named zj1001(Clone), and that m_Controller is the same object as the PlayerController on heroObj. It also asserts that RoleData.nPlayerId is 3 and that the output contains "ID_REALLY_CITY_MAIN_FRAME/lb_Name: knight". Spawning the real model also brings in equipment code in Hero. That code reads FashionEquipments[b - 2] and can run with b below 2, so it needs a bounds guard.

The static Hero.onAttrDataChanged delegate causes trouble between tests. Frames from an earlier test's UI root stay subscribed to it after their engine is reset, and a real hero now raises attribute changes. So I clear the delegate next to EngineHost.Reset and LocalServers.Reset, instead of hunting down each subscriber.